The sheets-and-views view model still uses the old row, command, option and watch types. The rest of the tools now share the FieldEditor rows and commands and the Core watch types, so this model no longer lines up with them. Until it does, sheet renumbering, opening a view from the list, the tool picker and refreshing on model changes cannot work. I want it to use the same shared types and members as its neighbours. Sorting after a renumber or rename must behave as it does now, and the lists should refresh as soon as the model changes.

Today the view model builds its Apply and Open View commands as RelayCommand. It fills ToolOptions with Option<ViewTool> built from ViewToolInfo.All, filtered to tools that have a window. When it merges sheet and view records into the existing rows it calls row.Update, which returns true when the row's position may have moved. It reports WatchMode.Model to the watcher. The other tools are moving onto one set of types. The field editor now returns AlraDex.Core.Watch.WatchMode.Immediately and takes the Core ModelChange and RevitChange. The window code-behinds use ViewOrganizer.ViewToolIconRenderer. So this file probably points at names that no longer match what the shared code offers.

I plan to alias SheetItem and ViewItem to App.FieldEditor.SheetRow and ViewRow with using directives, rather than renaming every use in the file. Code such as OpenView(o as ViewItem) can then stay as it is. The commands become App.FieldEditor.DelegateRevitCommand. ApplyCommand keeps the same predicate, Sheets.Any(s => s.IsChecked), so ticks on rows the search is hiding still enable Apply. ToolOptions becomes a list of DisplayItem<ViewTool>, keeping the same filter and constructor arguments (tool, title). I considered keeping thin Update wrappers on the shared rows. I am not doing that, because it would leave two names for the same operation.

The risky part is the merge callbacks. The sheet merge now calls row.SetNames(name, number), and the view merge calls row.SetDetails(name, kind, sortKey). The code after the merge re-sorts by number because the box may be filtering by it, and it depends on the return value meaning that the row moved. I still need to check that these shared methods return true under the same conditions Update did. If they do not, a renumbered sheet would stay in its old place. For the watch, I am switching to WatchMode.Immediately to match the field editor, and WatchOwnEdits stays false. Because only the tool on screen refreshes in ModelChanged, refreshing immediately should not rebuild the tool that is not showing.

Tests should cover these cases. Renumbering a sheet in the model re-sorts the sheet list. Changing a view's kind or sort key moves it in the view list. Apply stays disabled with nothing ticked and becomes enabled when a hidden row is ticked. ToolOptions lists only the tools that have a window, with their titles. A model edit made while the tool is open refreshes the visible list without waiting.